The setter on our settings and record objects is called `st`, and nobody reading the Google Calendar provider can tell what it does without opening its definition. The same objects already expose `getValue`, so every call site pairs a readable getter with a cryptic two-letter setter. This makes OAuth option mapping, connection setup and metadata row building harder to read and review. We want the setter to carry a descriptive name that matches `getValue`, applied consistently across the provider, with no change in behavior. The same keys and values should get stored exactly as before.

In this file there are two routines that copy values between keys on a settings-like object. The first one checks `authtoken`, `refresh_token`, `expires_in` and `url` on `record`. For each that is non-empty, it stores the value under `OAuthAccessToken`, `OAuthRefreshToken`, `ExpiresIn` or `URL`, then calls `bO` with a `ggl:`-prefixed name; after all four checks it calls `this.b.du()` once. The second one maps user-facing names like `AuthMode`, `Scope`, `CallbackURL`, `ApprovalPrompt`, `ResponseType`, `AccessType`, `OAuthRefreshToken` and `Verifier` onto the lowercase OAuth parameter names. Some of these values get uppercased along the way, and `access_type` is forced to `OFFLINE` when `authmode` equals `APP` ignoring case. Every write goes through `st`, while every read goes through `getValue`.

The problem is only the name. `st` tells the reader nothing, and it sits right next to `getValue` on the same object, so the pair reads oddly. The same setter is used the same way in the connection-settings code (`ApplyConnectionSettings`), the catalog, schema and table metadata rows, the write-result row, and the paging request setup. So I rename the setter to `setValue` and update every caller. Keeping the two accessors symmetrical makes intent obvious at each call site.

I considered adding `setValue` as an alias and leaving `st` in place. I'm not doing that, because two names for one operation just spreads the confusion, and old call sites would keep using the cryptic one. A clean rename across all callers is better. Other odd names like `bO`, `du`, `f`, `L`, `S` and `JY` are also unclear, but they are outside this task. I leave them alone so the change stays a pure rename of one method and is easy to review.

The edge cases all come down to keeping behavior identical. Argument order, key casing and values all stay the same. The uppercasing in the settings mapping still happens before storage. The conditions wrapping each write do not change: the `IsNullOrEmpty` checks, the `APP` comparison, and in the other routine the PageSize rule where an existing value wins. The ordering comment in `ApplyConnectionSettings`, which says `usehttpkeepalive` must be set to `true` first, only holds if I keep that call where it is. Both `SSLCert` and `SSLServerCert` write to the `SSLCert` key, and I keep that exactly as it is.

Other things need updating too. The setter's declaration has to be renamed on whatever type it is defined on; `HttpHeaderSet` and `DataRecord` are both used with it, so I'll check whether they share one declaration. Every caller elsewhere in the project must move over as well, including ones not mentioned above. After that, a search for `.st(` should find no leftover setter calls, and a build should confirm nothing still refers to the old name.

For tests, I want to pin down that the mapping routines produce the same key/value set as before. An `AuthMode` of `app` should give `authmode` = `APP` and `access_type` = `OFFLINE`. `Verifier` should end up in `code`, `CallbackURL` in `redirect_uri`, and `authtoken` in `OAuthAccessToken`. Empty inputs should leave their target keys unset. A metadata row test checking that `CatalogName`, `SchemaName` and `TableName` still come through would cover the other callers.